The scanning worker locks and unlocks the shared serial port through explicit casts to ICommunication. The casts add nothing and make the port handling harder to read. The code should call Lock and Unlock on the port directly, with no change in behaviour.

Today the worker takes the lock on the port with the owner tag "SerialComScanWorker" through an explicit cast to ICommunication before it scans. After it calls Close and Dispose with the same tag, it releases the lock through the same cast. The port's own type probably exposes Lock and Unlock already, so the cast is noise. The same pattern shows up in the third-party lock helper and in the quaneNex adapter setup, so I am cleaning those up in the same pass rather than leaving the style mixed.

The one risk is binding. If the concrete port type hid the interface member with its own Lock or Unlock, or implemented the interface explicitly, dropping the cast would either fail to compile or call a different method. I need to confirm that both calls resolve to the same member as before. Nothing else has to change: the tags, the Close and Dispose order, and the Completed result stay as they are. A test only needs to confirm that the lock is still taken before the scan and released after the port is closed.